The pack routines in the generated config classes wrap every 32-bit field in an explicit int cast before passing it to writeInt32, for example writing `(int)(iIVipLevel)` rather than just the field. These casts appear to convert int to int. They add noise to long, repetitive serialization code and make it harder to spot a cast that actually matters. The pack methods should pass these fields directly, with byte-for-byte identical output and no change to error handling. The same tidy-up applies to the sibling config classes that share this pattern.

Today the pack method writes a fixed sequence of fields: iIVipLevel, iICrossResetNum, iIBuyEnergyTimes, the arch and refine-gold counters, iIStrengthenLevel, then further blocks such as the mystery-shop limits, iIpvpfight, iIwrestcount, iIWorshipTimes, iILimtShopItemNum, and finally iIRechargeAmt, iIFreeSweepAmt, iIBuyCrossLimit and iIFuncNum. Each one goes through destBuf.writeInt32((int)(field)), and the method returns the first non-TDR_NO_ERROR result. The casts do nothing useful if the fields are already int. That is what the names and the writeInt32 target suggest, though I want to confirm the declared types before relying on it.

That confirmation is the real precondition. If any of these members were declared as uint, long or an enum, the cast would be doing real work. Dropping it would then either fail to compile or, if writeInt32 has other overloads, silently bind to a different one. So before I strip anything I check each field's declaration and the set of writeInt32 overloads on the buffer type. A field narrower than int, such as short or byte, would still convert implicitly, but I would rather know that than assume it. Probably every one of them is a plain int, but the compiler will not reject the edit if one is a narrower type such as short or byte.

I could leave the generated style alone and only change the generator template. But these files are checked in and read by people, and the sibling classes are being cleaned the same way. Those include the posy config, the time-limit hero show, reward-item and rewards configs, the hero level config and QMTrapWorkEffect. Doing them together keeps the codebase consistent. In QMTrapWorkEffect the visualize method also passes (Int32) casts to TdrBufUtil.printVariable, and those go too. I am not introducing any helper or abstraction. The aim is purely to remove redundant syntax while keeping each write-and-check block exactly as it is.

Edge cases are mostly about preserving order and early exit. The fields must be written in the same sequence, and the TDR_ERR_CUTVER_TOO_SMALL guard ahead of them stays untouched. Some comments in the sibling files describe partial-write behaviour: a count written before validation, or earlier fields left in the buffer after a failure. That behaviour is unchanged, because only the argument expression changes and not the control flow. The stretches between the int blocks, which appear to hold nested loops or sub-struct packs, need a look for the same cast pattern. I keep their logic as it is.

Beyond the files being edited, I should grep the rest of the GameConfig classes for remaining `writeInt32((int)` and `(Int32)(this.` occurrences. That way the cleanup is either complete or consciously scoped. If a generator produces these files, its template probably needs the same change, or the casts will reappear on the next regeneration.

A test should pin down that serialization is unchanged. I would populate an instance with distinct values, including negatives and int.MinValue/MaxValue, pack it, and compare the resulting bytes against a captured expectation from the current code. A round trip through the matching unpack should also restore every field. For QMTrapWorkEffect, the visualize output for the same instance should be textually identical before and after.